Two local variables in the `WeaponManager` weapon code have confusing names. The reload coroutine uses `TEMP_need_ammo`, which looks like leftover scratch code. The weapon-search routine uses the misspelled `serch_weapon`. Both should get clear, correctly spelled names so the code is easier to read and search. Reloading and weapon selection must behave exactly as they do now.

The reload coroutine waits `time` seconds and then works out how many rounds the current weapon's clip is missing (`CLIP_SIZE - AMMO_IN_CLIP`). If `HAS_AMMO` covers that amount, it subtracts it and fills the clip. Otherwise the else branch takes over. The search routine starts `serch_weapon` at the requested index. It accepts that index if `has_weapons` marks it owned. If not, it increments the index, wraps to 0 when it reaches `has_weapons.Length`, and checks again, looping until `right_weapon` is set. Both names are locals, so I rename them to `need_ammo` and `search_weapon` and change nothing else.

Because both variables live entirely inside their own methods, nothing outside these two methods should need updating. I keep every comparison, the wrap condition and the order of checks exactly as they are, so reloading and selection are unaffected. I don't restructure the search loop here; that would mix a behaviour change into a naming cleanup. A test should pin down the current results. A partial reload with enough reserve should fill the clip and subtract the right amount. A search starting on an unowned slot near the end of the array should wrap and return the first owned index.